Importing an exported settings file does not fully take. The main settings screen picks up the imported values, but the sub-dialogs opened from it, such as the Alpine saw settings with the saw kerf, keep whatever they held before. When the user then presses OK, those stale sub-dialog values are saved over the imported ones. An import should restore every exported setting, sub-dialogs included, and OK should keep them.

After import, the view runs DropDownListManipulation, BundlePanelGridPopulation and LoadActualValues, then reloads product dimension and blocking panel options. None of that touches the sub-dialog smart parts in the CutConfigWorkItem. Those dialogs (the Alpine and Hundegger saw, marking and label views, the optimizer, label detail and font views) hold their own controls, and OK saves from them, so a value set there earlier overwrites the imported one. Restore Defaults already gets this right by running CutConfigHelper.LoadConfigValues on those sub-views with "NewValue". I will reuse that same call after import instead of building a second loading path, so the two stay consistent. I am listing the views by name, which means a new sub-dialog would need adding here too. I should check that Restore Defaults covers exactly the same set and that each view is actually registered under that name in SmartParts.

The existing export/import test only checks txtGuaranteedMinimumLength, so it never caught this. I will extend it to also drive the Alpine saw dialog through btnAlpineSettings_Click. It sets spnSawKerfWidthAlpine to 3 and presses OK, exports, then changes the kerf to 5 alongside the length. After importing and pressing OK, AlpineSawKerf must be stored as "3", which pins down that the import reaches the sub-dialog and survives the save. The check that a file from another version is refused stays as it is, and the test gets a new name for the wider coverage.